The stab ability card has no effect yet. When a player casts it on the hero the way swipe is cast, the game should pick one monster on the table at random and strike it for the stab card's value. If that value is at least the monster's own value, the monster dies, the same as with a sword, where a tie kills. Otherwise the monster stays on the table with the remaining value. If there is no monster on the table, the card should show a "missed" message. In every case the stab card is used up and the room-complete check runs afterwards.

The ability cards are handled by coroutines on the partial gameController. The routine just before where I am adding this one ends by despawning its card and starting CoCheckIfRoomIsComplete. Stab is cast on the player like swipe, so I follow that shape. First I raise activeMagicHand with MoveCardToLayer(GetNextHighestSortLayer()), then tween it below playerButton, show the card-type floater and start ActivateSpecialCard. After a short pause I resolve the effect and clean up. Keeping the same timings and steps keeps stab in line with the other cast cards.

To find targets, I walk playCards and keep entries that are not the `empty` placeholder and whose cardType is exactly "M". That means tamed or poisened cards, which carry their own cardType, are not picked. I pick one target with Random.Range(0, monsters.Count). The int overload excludes the upper bound, so the index is always valid. I only roll when the count is above zero, and a count of zero takes the miss path, which shows the "game.missed" floater on the stab card.

For a hit, the kill rule copies the sword: damage >= amount kills. A killed monster gets its amount set to 0 and redrawn. It fades out, goes into the removed cards, loses its BoxCollider, leaves play through PlayCardsRemove and is despawned to the pool under scalerObj. I clear canSkip only on a kill, because that is when a card leaves the table. That matches how the hero's monster path clears canSkip only for a card taken from the table. A wounded monster just has its amount lowered by the damage and redrawn. I do not touch maxAmount here. The hit effects (floater, sword sounds, Shake, Hit(), attack particle) run in both cases, before the kill check.

During cleanup I disable the stab card's collider and despawn it. I null out whichever of leftHand or rightHand held it, then clear selectedPlayCard and activeMagicHand. After that I call UpdateDeckDisplay and start CoCheckIfRoomIsComplete, so a stab that kills the last monster can finish the room. Other parts of the project still need a look: where the cast is dispatched, so that a card of type "stab" actually starts this coroutine, whether "stab" is listed in specialCardTypes, and whether the "cardtype.stab" text exists for the floater. I also have to check that ActivateSpecialCard copes with this type.

A test should pin down four cases. When the stab amount equals the monster's value, the monster is removed and canSkip becomes false. When the stab amount is smaller, the monster stays with its amount reduced by exactly the stab value. With no "M" cards on the table (only empties or tamed cards), nothing changes except the miss floater. And afterwards the hand slot that held the stab card is null, activeMagicHand is null, and the room-complete check has been started.